The order endpoints don't work yet. Nothing implements the order application service, so creating an order, listing orders, adding services, cancelling, collecting payment and exporting the service directory all fail. Front desk staff need to turn a reservation into a priced order and have that reservation marked as arrived. They need to add services to an order without duplicating ones already on it, and cancelling an order should cancel every line. Payments must go against the user's open shift. Technicians need a worklist of authorized lines that are still pending.

The `Order` entity already has a `Recalculate` method that keeps totals consistent, ending with `RemainingAmount = NetAmount - PaidAmount`. `IOrderAppService` has no implementation behind it. Pricing now sits in `OrderCalculationsAppService`: `CalculateLineItem` looks up the price for a service under a coverage plan. It throws a `UserFriendlyException` with a "No price for service …" message when none exists. So the order service can delegate all per-line pricing and only adapt the results into `OrderService.OrderService` lines.

Most operations follow one pattern. They load the order, mutate it, recalculate and save. I'll write a private generic `Change` helper that runs `db.FindOrderAsync`, returns a "not found" failure when the order is missing, applies the action, calls `Recalculate`, saves, and maps the order to whatever DTO the caller wants. Get, delete, cancel, the attachment and extra-input updates and money lookup all become one-liners over it, and `AddOrderServices` uses it too. That is better than repeating the load and save in each method and risking a forgotten `Recalculate`. Read-only calls like `GetAsync` also recalculate and save, which costs little.

Creation is the one place that doesn't go through `Change`. It adapts the input, prices the services, and assigns the next code. The code is the string max of existing codes, parsed as a number, plus one, zero-padded with `D6`. An empty table gives "0", so the first order is "000001". It sets `CreationTime`, recalculates, and if a reservation with the given id exists, sets its status to `Arrived`. A missing or null reservation id is simply ignored.

There are a few edge cases to keep in mind:
- `AddOrderServicesAsync` must skip any priced line whose `ServiceId` is already on the order. Because the filter reads `o.Services` lazily during `AddRange`, a service repeated within the same request should also land only once.
- Cancel sets `IsCancelled`, stores the reason when one is given, and marks every line `Cancelled`.
- `CollectMoneyAsync` rejects amounts of zero or below and refuses cancelled orders before touching the open shift. It then adds the amount to both `PaidAmount` and the shift's `Balance`. What `GetOpenShiftAsync` does when no shift is open still needs a look.

Lists share one `Filter`: optional patient, branch and from/to bounds on `CreationTime`, newest code first. `Details` flattens orders into service rows through `SelectMany`, taking a line predicate as an expression so it stays translatable. The general listing passes `l => true`. The technician worklist keeps authorized lines that are neither `Performed` nor `Cancelled`. The export reuses `Details` and writes a CSV by reflecting over `OrderServiceDirDto`'s properties. `GetServicesIdsAsync` and the reservation-to-code lookup are plain queries.

Tests should go through the HTTP API:
- Posting an order against a reservation turns that reservation's status to 2, and ordering an unpriced service/plan pair yields a message containing "No price".
- The calculation endpoints give 370 for a doubled S1 line under C2, and 297 for the two-line order with a 10% extra discount.
- Adding S1 and S2 with an extra discount of 10 to an order that already holds S1 twice produces a net amount of 320.
- Cancelling an order returns its first line with status 3.